The apartments profile view decides whether to enable the visit button and star bar by checking the header's access level against a local HeaderData value. The web service's access-level enum has no "none" state, so the two drift apart. The visit and star gating should use the web service's own access levels, which need an explicit "can't be visited" value.

Today the state computes hasAccess as a non-null m_CurrentSelection.Header whose accessLevel differs from HeaderData.AccessLevel.None. loggedIn is a non-null header when m_AttachedData.UserID equals Services.User.SouqaID. The visit button is enabled on hasAccess or loggedIn, and the star bar on hasAccess alone. The web service enum eAreaAccessLevel lists Public, Friends_Only and Private but has nothing meaning "unknown, not visitable". So the header probably has to carry a separate HeaderData enum just to express that.

I'm adding a None member to WebServices.eAreaAccessLevel and comparing against it here. That keeps one source of truth for access levels. A mapping between the two enums would be another way, but it leaves the duplication in place. HeaderData's accessLevel field probably changes type elsewhere, and every remaining HeaderData.AccessLevel user still needs a look. None goes last, so Public stays the default.

A test should check that a None header disables stars and visiting for other users, while the owner can still visit.